When an administrator selects a past lecture that has recorded events, the lecture-events grid does not reliably show those events. The event list should appear in the grid as soon as the lecture is chosen, so admins can review what happened in it.

The lecture-events grid is bound through a DataView. When a past lecture is selected, its ID is read from column 7 of the past-lecture row. If m_LectureEvents holds events for that ID, the code builds one new row per LectureEvent and adds it to the underlying table. The whole loop sits between Table.BeginLoadData and Table.EndLoadData. Load mode suspends notifications, index upkeep and constraint checks. The bound view and grid probably do not pick up rows added that way, and anything that throws inside the loop leaves the table stuck in load mode. The users grid elsewhere follows the same pattern, and its catch path skips EndLoadData entirely.

The simplest fix is to drop the load-mode bracket and add rows normally, so every Rows.Add raises its change event. The cost is per-row notification, which should be fine for the number of events one lecture has. I am not trying to pair Begin and End in a finally block, because the trouble is probably load mode itself, not only an unbalanced call. I will make the same change for dataGridUsers. A test should select a past lecture with known events and check that the grid shows each event's description. It should then select a lecture without events and check that the grid holds no rows.